When more than one object snap point falls inside the pick box, the snap that gets offered is not always the one nearest the cursor. It seems to follow the order the entities were found in. With two line ends close together, the user should get the nearer one. Otherwise precise picking near crowded geometry lands on the wrong point.

Today the osnap collection's AddItem rejects a point whose view position lies farther than WorldTolerance from PickPoint. Any point it keeps is simply appended through base.AddItem. The list therefore ends up in the order entities are scanned. The current snap is probably taken from the front of that list, so an endpoint of an earlier entity wins over a nearer endpoint of a later one. I want the collection itself to stay ordered nearest-first. I'll measure each point's 2D view distance to PickPoint and insert it before any entries that are strictly farther. Ties keep their arrival order. Without a PickPoint, points are still appended as before. Choosing the nearest only when reading the current snap would leave the list order meaningless for anything that walks it, such as cycling through candidates. So I'll fix the order at insertion.

The test needs two lines, the first added ending at (90, 10) and the second starting at (87, 9). It sets SetView, switches on END snapping and moves the mouse to pixel (88, 91), which is world (88, 9). The expected result is exactly two osnap points, and a current snap at (87, 9), even though the first line's end was found first.